Dragging a splitter widget with the left mouse button does nothing useful during the drag. With live resize on, the neighbouring widget should follow the mouse step by step. With live resize off, a Windows-style ghost line should track the mouse on the surface until release, when the whole drag is applied. Both vertical splitters (Left/Right dock, changing width) and horizontal ones (Top/Bottom dock, changing height) need this. Without it, splitters give no feedback and cannot be resized interactively. The documented coordinate space for the ghost-line endpoint should also be correct.

The splitter already has the pieces for a drag. DrawReversibleSplitter draws a ghost line from the splitter's BoundsInSurface. IsVerticalSplitter says Left/Right docking resizes widths and Top/Bottom resizes heights. There is also a handler for the button release. What it lacks is anything that starts a drag on press or follows the mouse while the button is down. So the press point and the running position are never captured, and nothing moves or draws in between.

I will override OnMouseDown so it records e.Location both as oMouseDownPoint and as oLastMousePosition. OnMouseMove then returns early unless the left button is held and a press point is set. With bLiveResize, I apply only the delta since the last event to the target from GetTargetWidget. That is X for a vertical splitter (Width) and Y otherwise (Height). Applying deltas, not the total from the press, keeps each step exact even though the target keeps changing under the mouse.

Without live resize, I draw the ghost line. The mouse points arrive in the container's coordinates, the same space as oBounds. DrawReversibleSplitter works from BoundsInSurface, so its endpoint has to be in the surface's coordinates. I shift each point by BoundsInSurface minus oBounds, and I correct that method's doc comment, which wrongly says client coordinates. The line is reversible, so drawing it again at the old position erases it. I redraw at oLastMousePosition before drawing at the new point, except on the first move, when the last position still equals the press point and no line exists yet. If there is no oSurface I draw nothing. If GetTargetWidget returns Nothing, live resize does nothing. oLastMousePosition is updated at the end of every handled move.

The release handler has to fit with this. It should apply the total offset from oMouseDownPoint when live resize is off, erase the last ghost line, and clear the press point. I still need to check that it does each of these. A test should press the splitter inside a container, move it by a known amount with the left button, and check that with live resize the target's width (or height for a horizontal splitter) changed by exactly that amount. It should also check that a move without the left button, or with no press first, changes nothing.